After a product finishes selling, the selling bar's timer label does not show the finished-sale text (localized text 62) that it should. When a second sale of the same cycle starts, the waiting staff are not counted on their own label over the sale place. Players need both to read the state of a sale correctly, and both should work on every sale, not only the first.

The product cycle test already walks one full sale. It checks the sale count, the step reaching Sell_Result, and the total on Sell_ResultUI, then confirms, collects the gold and returns to NotProduct with the type popup opening again. Nothing checks what the SellingBar's lb_Timer says once the sale is over. Nothing runs a second sale either, so a label that is only set up once, or set up wrongly after the first cycle's teardown, would go unnoticed. The cause probably sits in the sale-ending and sale-starting paths of the production code, and I still need to look at those.

I am extending the existing cycle test rather than writing a new one, because the second sale needs the state the first sale leaves behind. At Sell_Result I will assert that lb_Timer equals GetLocalizeText(62). After returning to NotProduct I will pick a type and material again, typing the stored material value into btn_Input, confirm, run the plan, and tap Plan_Result's btn_Start. Then I will assert that IdlePasseByCnt(Clone) exists under UIRoot_Work on the screen. Engine.Errors must still be empty at the end, so the second start raises no errors.